The pig walks straight past a junction in the middle of a long road arm and never turns onto the side road. Some whole tiles are never registered as reached, so random turns at junctions silently fail. It should notice every whole tile it arrives on.

Each step adds moveAmountX and moveAmountY to the current position, takes the absolute value and truncates it to three decimals with Mathf.Floor before negating it back. The comment says this keeps whole-tile positions exact so the % 1 check can detect arrival. Floor only does that when float error overshoots the integer. When the accumulated sum lands a hair under it, for example 3.9999 instead of 4, Floor gives 3.999. The % 1 test then misses that tile, and the pig slides past without running the junction logic. Probably the end tiles still work by luck of direction, which would explain why only a mid-arm junction shows it. Switching to Mathf.Round snaps to the nearest thousandth from either side. Step sizes like 0.05 sit far from a half-thousandth, so rounding cannot push a real position to the wrong value. The comment's example of -2.0 becoming -2.05 still holds, but its wording should say rounding instead of truncating.

For the test, I add a fourth road at grid 4_2 so the long arm gets a junction in its middle. I seed Random, let the pig walk for a while, and assert it at some point stands on tile (-4, -2, 0). It can only get there by turning at that junction's whole tile. I also keep the check that no runtime errors occurred.